The bombing-run theories in the test suite carry more cases than they need. Several pin intermediate refusal and dive messages and exact altitude boundaries. The suite should be trimmed to a smaller set that still checks the no-warheads refusal, the successful engage, and the main abort and done outcomes.

Run_EngageRefusesInOrder checks four refusals and successes in order. These are no warheads at 80000, "Bombing run needs air" at 70000, "Descend below 20 km" at 20001, and a successful dive at 20000. Run_UpdateAbortsInOrder covers the reactor abort, the leaving-atmosphere abort, the done case, and a case that keeps the phase at Dive with "diving to run height." I want to drop the air case, the 20001 boundary case and the still-diving update case. That leaves one refusal, the 20000 success, and the terminal update outcomes. The companion reactor tests are probably being trimmed the same way: some button transitions, malformed-load strings and readout assertions go.

The other choice is to rewrite these cases rather than delete them. That only makes sense if the wording or thresholds are settled, and I'm not assuming they are. Removing them narrows the boundary coverage, so I need to check that the 20 km limit and the air requirement are still exercised somewhere else. The remaining cases must still pass unchanged. That holds only if EelooRunController keeps the same messages and phases for those inputs.